The online tests for quick play and competitive search only check that a search waits and can be cancelled back to the online menu. Nothing checks that two players searching actually find each other, play a match through to the results screen, and, for competitive, have the result count in the rankings. I want both tests to go on after the cancel and play a real match against a second player that runs on its own. They should confirm the placings on the results screen and the winner's score rise, and they must not meet players from other test runs.

Today `QuickPlayWaitsForTheMatchAndIsCancelledBackToTheOnlineMenu` focuses QuickPlay, picks a fighter by holding Up until a cursor's local y reaches 150, then presses Yes and Start and takes the first stage. It asserts that the match has one user and no `RealMatch` while `onlinematchwait` stays up, and that cancelling closes the match and shows `onlinemenu`. The competitive test waits on `onlinewait`, cancels, and waits for `PhotonNetwork.CurrentRoom` to be null. Neither test ever has a second player, so pairing, the match runner and the results path go untested.

A second player can't easily live in this process, because PhotonNetwork is probably a process-wide singleton. I'll start the host itself (`Host.dll` through `dotnet`) as another process. It gets its own temp data folder and a key script built from `MenuKeys.StartScript` plus timed presses. Each press becomes a down line and an up line one frame later. The script goes Down and Yes to the online menu, then Down for quick play only, then Yes to search. It picks the fighter and stage at the same beats as here and finally holds Left from frame 450, so its fighter walks off and loses. That makes this process the winner, and the results panels should read "1" then "2". The other process is capped at 2100 frames. I redirect its stderr into a locked StringBuilder and assert that it holds no "Exception". After the timed `WaitForExit(60000)` I call the parameterless `WaitForExit()` so the async output readers are drained before I inspect them.

To keep runs from meeting each other, each test starts a room server of its own through `RoomServer.Start`. It uses a loopback port found by binding a TcpListener to port 0 and then stopping it. There is a short window where something else could take that port, and asserting that the start returns non-null is the check for it. The other process is pointed at `Server:Port` with `photon-server`. Since it starts without settings, its app version is probably empty, so I set this process's AppVersion to "" too. The old version has to come back in a finally, because AppSettings is shared with other tests. To get that try/finally around the whole body without renaming the tests, I move each body into a private method and leave the [Fact] methods as wrappers.

Timing is the delicate part. The other process has to search after this one's lobby or wait room exists. For quick play I launch it once charselect is present again. For competitive I launch it after `onlinewait` is present, then pump with `OnlinePlayTests.PumpUntil` until a charselect screen is Present, and assert `Lobby.IsCompetitive`. I factor the fighter and stage picking into a shared helper so both tests and the key script follow the same sequence.

Both tests end the same way. I pump until `sys.sharedState.runner` is an `OnlineGameRunner` with a `SpawnedGame`, then until a `resultscreen(` screen is Present. After 30 frames I read the active `placementText` texts. Then the other process must exit by itself.

For competitive, I also read the own score from `OnlineMenuContent.GetData(...).GetRankings()` before searching. I wait until it is above zero so I know it has loaded, and after the match I wait until it rises above that value. That check pins down that the win is recorded, not just played.